The calendar's navigation arrow button reaches into its owning calendar through members with meaningless short names: `ae` for the theme, `i` for image creation, `bb` for the can-navigate check, and `bc`/`bd` for moving back or forward a month. Nobody reading the arrow code can tell what it does without looking up each alias. The same kind of opaque alias is used elsewhere in the date-edit contracts. The arrow should talk to the calendar through its real, descriptive members, and the aliases should go away.

Right now the arrow's mouse handler calls `bd()` when `IsNext` is true and `bc()` otherwise. `ApplyStyle` reads `ae.NavigationButtons.ArrowNext` or `ArrowPrevious` into a local named `d`. `UpdateImage` pulls `ImageArrowNext` or `ImageArrowPrevious` from `ae` and otherwise builds a glyph with `i(GetImageKey(), clr)`. `CanNavigate` forwards to `bb(IsNext)`. On the calendar side, each of these is a one-line pass-through. `ae` returns `Theme`, `i` calls `CreateImage`, `bc` and `bd` call `ShowPreviousMonth` and `ShowNextMonth`, and `bb` wraps `_calendarInfo.CanNavigate`. The indirection adds nothing but confusion.

Keeping the aliases and only adding comments would leave two names for every operation. So I'm pointing the callers straight at `Theme`, `CreateImage`, `ShowNextMonth` and `ShowPreviousMonth`, deleting the wrappers, and renaming `bb` to `CanNavigate`. That rename matches the arrow's own private property name and the `_calendarInfo` method. While I'm in `ApplyStyle` I'll rename `d` to `arrowStyle`.

The numeric spinner also reads `owner.ae` and calls `owner.i` in `UpdateStyle`, so it has to move to `owner.Theme` and `owner.CreateImage` in the same pass, or the build breaks. That goes for any other caller of these aliases too. The date-edit contracts have the same pattern. `DateTextBox` gets real member names, the duplicate `aq`/`ar` on `ICalendarCultureProvider` go, and so do `bp`, `i` and `bq` on the host interfaces. I still need a search for remaining uses across the project before removing them.

Behaviour must not change. Next still advances and previous still goes back. The image keying and the hot-colour choice stay as they are, and custom arrow images still replace the drawn glyph. A test should click both arrows and confirm the displayed month moves one step in the right direction. It should also check that each arrow's enabled state matches `CanNavigate`, and that the theme's arrow styles and hot colours carry over to the buttons.